The lobby's round-time setting is stored in ConnectMenu under a name that reads like the duration itself, but it actually holds a position in timeOptions. Anyone who reads it directly can mistake an index for seconds or minutes and send the wrong value. Please rename it so the name says it is an index, matching maxPlayersIndex, with no change in how the lobby behaves.

Right now ConnectMenu exposes a public int roundDuration that starts at index 0 of timeOptions. IntegerSettingController steps it up and down. Next stops at timeOptions.Count - 1 with no wrap-around, and Previous stops at 0. The display text and the "RoundDuration" room property both read timeOptions[roundDuration]. The class summary already warns that the field holds an index and not a value. That warning only exists because the name misleads, and a comment is easy to miss when someone reaches for ConnectMenu.instance.roundDuration from another script. The sibling field maxPlayersIndex already follows the clearer convention. So I'd rather rename the field to roundDurationIndex than write yet more comments.

This is a rename only, so the behaviour stays exactly the same. It touches the field declaration, its initialisation in ConnectMenu (I'll reword the comment there too), the room-creation hashtable, and the Next, Previous and display code in IntegerSettingController, plus its summary. The "RoundDuration" property key keeps its name, because it carries the actual value and other clients probably read it under that key. The lobby test has to switch to the new name. It should still check that eight Next calls clamp at 60, that eight Previous calls return the index to 0, and that the label shows "1". I should still search for any other script or serialized reference to roundDuration, since a public field rename can break code that reads it.